Videos with many subtitle lines break subtitle loading. LoadSrt stores subtitles in fixed-size storage, so a video with more rows than fit cannot load all of them. Every subtitle row stored for the selected video and language should be loaded, however many there are.

Today dbSrt.LoadSrt queries tbl_srt for the current language and selected video, ordered by rowid. It then allocates globals.srt_subtitles, srt_begin and srt_end as arrays of 200 entries before looping over the rows with iIndex. A video with more than 200 rows either overruns those arrays or loses rows, depending on how the loop body handles the index. I still need to check which one happens. The query result already knows how many rows came back, so I'll size all three arrays from localTable.rows.Count. That fits exactly and puts no limit on length. The other route would be a bigger constant, which would only move the limit. A video with zero rows then gets empty arrays, and the code that reads these globals probably needs a look to make sure it copes with that.

The test in HelperTests inserts 250 generated rows for video 102 and language 1 alongside the row that already exists. It selects that video, reloads, and checks that iSubtitleRows is 251. It also checks that the last entry, srt_subtitles[250], holds "Rivi 250", so a failure to read past the old 200 cap would show.